Several identifiers in the sports client code are misspelled: the subscription key header constant, a response stream local, a "binded" flag and a "matchSate" variable. They make the code harder to read and search. Please correct the spellings without changing any runtime behaviour.

The private constant `SubsciptionKeyHeader` holds "Ocp-Apim-Subscription-Key". It is used where the HttpClient gets its default request headers, and `CreateWebRequest` also refers to it by that name in another file. That file is probably a partial of the same class, but I still need to check that it does not declare its own copy. Renaming it to `SubscriptionKeyHeader` leaves the string value alone, so the header sent on the wire stays the same. Because the constant is private, no callers outside the class are affected. Every reference still has to be updated, or the build breaks.

I will fix the other misspellings in the same pass, since each is a purely local rename. `responceStream` becomes `responseStream` in the synchronous get and image paths. `binded` becomes `bound` in `GetSourceId`. `matchSate` becomes `matchState` in both push-message switches. None of these changes logic. A test only needs to confirm that requests still carry the key header with the same name.